The callback bridge refers to the reserved protocol keys "_id_", "_keep_" and "_api_" as raw string literals in several places. That spreads the wire protocol's key names through the code, where a typo or a rename would silently break matching between calls and plugin results. The keys should be referenced from one shared definition on the parameter type, so the protocol is named in one spot. Runtime behavior should not change at all.

Right now the invoke path checks param.get<bool>("_keep_", false) to decide whether older callbacks for the same API are dropped, and stores the callback id under param["_id_"] so the plugin can echo it back. The result handler then reads result["_id_"] to find the registered FNBack, result["_keep_"] to decide whether to call RemoveBack, and result["_api_"] to pass to ObserveOnCallback. Each of these is a hand-typed literal. Nothing ties the sending side to the receiving side except that the strings happen to match.

I'm going to reference constants on FNParam: KEY_ID, KEY_KEEP and KEY_API. FNParam is the type that carries these keys outward, so it is a natural home. Those constants need to exist there with the exact values "_id_", "_keep_" and "_api_", and whether they already do still needs a look. If they don't, I add them in the same change. Otherwise this won't compile, or worse, it will quietly change the keys. I'm not adding an enum or a helper accessor, because the dictionary indexers and get<bool> already take strings, and a const string drops straight in. The comments that mention _keep_ can stay, since they describe protocol values.

The logic is unchanged. The lower-cased setcallback prefix check, the case-insensitive "true" comparison for keep, the removal before the callback runs, and the cast of data to string all remain as they are. A test should pin down three things. First, a result carrying the returned id reaches the right callback. Second, a keep result of "true", in any letter case, leaves the callback registered while any other value removes it. Third, ObserveOnCallback receives the api name from the result.